The host-driven tests each build and start their own Runner over the shipped data and loop over command strings by hand. The game settings test and the CPU game base class both repeat this setup, with its System, System.IO and Host imports. Each test should instead state the data to start from and the commands to play in a single call. That keeps the tests short and means any later change to how the host is driven is made in one place.

Today GameSettingTests calls StartTests.ShippedData(), constructs a Runner with TextWriter.Null, calls Start(), and then runs a foreach over string arrays through runner.Run. It does this twice in one test, then calls runner.Run once more for a lone "key A". CpuGame keeps a protected runner field and wraps the same loop in an instance Run method. The boilerplate is duplicated, and the runner handle has to be threaded through every test.

A shared DojoHost.Play(data, commands) is now available. Passing the shipped data starts a fresh run. Passing null continues the one already running, which is probably how the runner is kept between calls. So I replace the first batch with a Play on ShippedData() and the later batches with Play(null, ...). The unused System, System.IO and Host usings come out. In CpuGame, Run becomes a static one-liner forwarding to Play(null, commands), and the runner field goes away. I could have kept a per-class runner helper, but that would just duplicate the loop again.

The edge case to care about is ordering. A null-data call has to follow a call that started the host, and the asserts between batches have to observe state after exactly those commands. StartTests.FreshData() still runs first so the rule sets start clean. The existing assertions stay as they are and already pin the behaviour: the main menu becomes active, then Root1 shows after the page arrow, then MODE_CPU_NEW with level 1 and first player 0. They should pass unchanged.